The database upgrade page in the system admin area puts every configured connection's full connection string into the drop-down's item values. Those values end up in the rendered page markup, and they round-trip through the posted form. The drop-down should carry only the connection name, and the upgrade should still run against the connection the admin selects.

Right now the page load loop builds each ListItem in ddlConnStr with the connection name as text and the full ConnectionString as value. The upgrade routine then passes ddlConnStr.SelectedValue straight into a new SqlConnection. So the raw connection strings, with whatever credentials they hold, are emitted into the HTML. They also come back from the client as the value actually used to connect. I'll use the Name for both text and value, and resolve the real string on the server. I'll do that by looking up ConfigurationManager.ConnectionStrings[ddlConnStr.SelectedValue].ConnectionString. Keeping the value as a name rather than an index stays readable and matches how the collection is keyed.

While I'm in here, DropDownList1_DataBound assigns SelectedValue from ViewState["Version"] whenever that entry is non-null. If the stored value isn't among the bound items, ASP.NET throws. I'll guard that with Items.FindByValue and skip the assignment when it's null.

A posted name that doesn't exist in configuration would make the indexer return null and fail. That probably only happens with a tampered post, but it's worth checking whether a friendlier message is wanted. A test should confirm the rendered option values contain names only. It should also confirm the upgrade connects to the chosen database, and that an unmatched ViewState version no longer throws.